The export code that compares old and new operation data does not compile. Its lists of old and new incomes, outcomes, sells, pays and returns are declared in a way C# rejects. I want the project to build again, with the comparison working exactly as it does now.

The method starts with `ret = true` and builds two groups of lists. From `list` it makes oldIncomes, oldOutcomes, oldSells, oldPays and oldReturns. From `grouped` it makes newIncome, newOutcome, newSell, newPay and newReturn. Each group is one `var` declaration with several declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so the compiler rejects both statements. Nothing else in the method has to change.

There are two ways to fix this. I could split each group into five separate `var` statements, or I could keep the grouped form and write the type out as `List<Operation.Entry>`. I prefer the explicit type because it changes fewer lines and keeps the old and new groups side by side.

This only works if Income, Outcome, Sell, Pay and Return all produce `Operation.Entry` items. That is probably true, but I should check it; if any of them differs, the build will tell me. No behaviour should change. A successful build, plus a test that runs the comparison on known old and new data and gets the same result as before, is enough.